The occurrence logic for scheduled tasks (044) does not line up with the data contract. The schedule rules still use enum names such as Event, OneTime, Tasks and WholeTaskSeries where the contract calls them Appointment, Once, Task and Series. Nothing checks how a recurring task is split into its occurrences. I want the rules to match the contract and want tests that need no database. A monthly task set for the 31st should fall due on the last day of each shorter month, and only tasks, not appointments, should be split. Users depend on these due dates for jobs like reading driver cards.

GetTaskChildrenItems in ScheduleItemRules first guards the item. It throws an ArgumentException for the excluded type, for a missing OcurrenceStopDateTime and for an unsaved item, since children need both a bounded series and a parent Id. For anything past a one-time occurrence it starts one minute after the parent's start, so the parent's own occurrence is not counted again. The guard, the occurrence switch and SaveTask compare against Event, OneTime, Tasks and WholeTaskSeries. The contract names them Appointment, Once, Task and Series, so those references have to be renamed. SaveTask also takes a loader from the factories namespace, so the path that writes schedule items and removes series occurrences has to be there too.

The occurrence expansion only reads the ScheduleItem's own fields, so I can test it in DataLayersTests alongside the other database-free jobs. I prefer that to testing through SaveTask, which needs a loader and a connection. The test file needs the GaltaFen.DataContract and TPlus.Wrapper.Schedule usings. I'll also extend the class summary to name the scheduled-task occurrences.

For the fixture I build one monthly task: Id 9, starting 31 January 2026 at 9:00 and ending two hours later, with FrequencyMonthDay 31 and the series stopping 31 May 2026 at 23:59. It must have IsNew set to false, or the guard throws before any expansion happens. The interesting edge is the month day past the end of a shorter month. 2026 is not a leap year, so February should give the 28th, April the 30th, and March and May the 31st. The May occurrence sits right at the stop bound and must be included. The January parent must not appear among the children.

The first test pins the exact start list: 28 Feb, 31 Mar, 30 Apr and 31 May, each at 9:00. It also checks three things on every child: ParentId is 9, Id is still 0 because the child is unsaved, and the two-hour duration carries over. The second test builds the same series as an Appointment and expects an ArgumentException. That confirms the renamed type check actually rejects appointments and only a Task is split.